The site button's click wiring is wordier than it needs to be. It wraps the handler in an explicit GenericMouseEvent<GameObject>.MouseDelegate and writes the event-type parameter with its full namespace. Tidy this into idiomatic C# so the code matches the cleanup being done elsewhere, with no change in behaviour.

Right now the button calls GetOrAddComponent<MouseEventSystem>, which adds a MouseEventSystem if none exists. It then subscribes to MouseEvent through an explicit new GenericMouseEvent<GameObject>.MouseDelegate(SiteButton_MouseEvent). The handler declares its second parameter as SelbeRio.Events.MouseEventType. The body already compares against the short name MouseEventType.MouseDown, so the short name probably resolves in this file and the qualified form adds nothing. C# method group conversion makes the explicit delegate construction redundant: subscribing SiteButton_MouseEvent directly produces the same delegate. The same cleanup is going into the play button's subscription, and other files are dropping a needless cast, a redundant local and a stray semicolon.

Nothing in the handling logic changes. The MouseDown check and the use of url stay as they are, and the comment about GetOrAddComponent still holds. The one thing to confirm is that the shortened type name resolves to the same MouseEventType and the file still compiles. A quick check that a MouseDown still triggers the handler once would confirm the subscription is unchanged.